The lobby test suite covers stage totals, but several lobby flows that players depend on have no end-to-end coverage. These are the planet swiper and its locking and entry, rank battle tickets and rank reward claiming, the ranking list with ranker and own profiles, and the Google Play leaderboard, achievements and social login buttons. Any of these could break without a test failing. I want tests that drive these flows the way a player does and confirm the results that matter: scenes loaded, currency granted once, profiles showing the right tank and items, and login state surviving the reload.

The test class already has a veteran-player fixture (Veteran()) that returns a Planet wrapper around the lobby. It also has helpers: Harness.Click, Harness.Run, Harness.RunUntil, Text and Inspector.Get. The last existing test checks the StageTotals sent to GameServer. Nothing yet exercises the planet panel, the rank panel, the ranking scene or the social buttons. My plan is to add four facts built from the same pieces, so no production code has to change.

For the planet swiper, I open the panel and check that only the first page is unlocked, because the veteran's BestAreaIndex starts below 1. Clicking page 1 once should select it, so the title becomes "DEAD ROAD" and the state text reads "locked". Clicking it again should show ConstValue.clearPrevPlanetMsg and stay in NewPlay0. I then set TankManager.Instance.BestAreaIndex to 1 to stand in for beating the last boss, close and reopen the panel, and expect page 1 to be unlocked with "conquereCompleted". Two edge cases matter here. Clicking the current planet's page should just close the panel. Entering planet 1 should load NewPlay1 with a DeadRoadSpawnManager and CurrentPlanetIndex 1. After Harness.Restart, the player should still land in NewPlay1 with BestAreaIndex kept, which pins down persistence.

For rank tickets, I give the player 60 dia and buy one ticket, expecting 10 dia left. The ticket view on the planet screen should show "1" at full alpha. Use(2) must fail and Use(1) must succeed, leaving zero tickets. Setting ScoreCalculator.Instance.BestScore to 25000 should move the badge sprite to "rank2", and the rank panel should list two claimable rewards. Clicking reward 1 twice pins the claim-once rule: coin ends at 2000, the check object is shown, and rankQuestRewardHasGotten flips only at index 1. Clicking the reward at index 3, which is beyond the reached rank, must grant nothing. Index 2 then grants dia, reaching 60. I am assuming the reward values sum to these totals from the veteran's starting balance. That still needs a look at the rank data, or the test will fail for the wrong reason.

For the ranking test, I open it from the lobby, wait for RankingManager.IsLoadAll, and expect 10 rows. A weak check would be easy to pass by accident: if the profile always showed ranker 0 or tank 0, a naive assertion could still hold. So I pick a ranker whose slots differ from ranker 0's for the same tank and whose used tank's promotion level differs from its tank 0. The shown slot items and the tankSr sprite name ("tank{i}_{promotion}") then prove that the right data was applied. For my own profile, I equip a sub gun in slot 1 and set trophy 1 to 3 beforehand, then expect "-1,0,-1" and "3". Two back presses return to NewPlay0, and the manager should be destroyed.

The social test uses SignInStandIn. With sign-in failing, the leaderboard and achievements buttons should still bump their UI counters, and both the guide and login buttons should be visible. With sign-in succeeding, the guide button opens a CallbackAlert labelled "connectSocial". Confirming it should store the player id in User.data.google_play_game_uid and reload the lobby, where the login button is hidden and "SignedIn" is shown. I reset SignInSucceeds in a finally block so that other tests are not affected.

Two small private helpers, Slots and Shown, keep the slot comparisons readable. They need a List import, which the file probably already has.